When a quest ends, its closing ("End") chat is sometimes never shown and the player goes straight to the "Quest complete!" reward. This happens when a branching quest is resolved through one of its options, such as the hermit on the east road or the skipped tutorial. It also happens with the campaign's last travel quest to the Throne Room, where "The realm is safe again. Your campaign is complete!" never appears. Every quest should play its End chat first and only then pay out. Otherwise the story's closing lines are lost, right at the moments that matter most.

Today the quest states are used inconsistently. `QuestCompleteAndDelivered` sets `QuestState.Delivered`. In `QuestScreen`, the `Delivered` branch turns a quest that `hasOption` and has not shown its End chat into `QuestState.Completed`. A travel quest with follow-up options is also set to `Completed`, and one without is set to `Delivered`. `Completed` is then handled together with `MidQuest` by `HandleQuestComplete`. So `Completed` means "not done yet, End chat still pending", and `Delivered` means "done". That is backwards from what the names suggest.

I think this inversion is the cause. Code that reads `Completed` as "finished" will treat a quest that still owes its End chat as already closed, so the chat is skipped and the reward is paid at once. I haven't traced every place that reads `questState` yet, so that explanation is probably right rather than proven. What the tests can pin down is the symptom: whether the hermit's closing line and the campaign's final line appear before "Quest complete!".

I could add more guards around the existing states, for example checking `EndChatShown` wherever `Completed` is read. That would keep the confusing meanings and scatter the fix. Instead I want the names to say what they mean. `MidQuest` becomes the in-between state: option chosen or destination reached, End chat still to come. `Completed` becomes the final state. Concretely, `QuestCompleteAndDelivered` sets `Completed`, and the final-state branch in `QuestScreen` switches on `Completed`. When such a quest still owes its End chat, it drops back to `MidQuest`. Only `MidQuest` goes to `HandleQuestComplete`. The travel path sets `MidQuest` when there are follow-up options and `Completed` otherwise. `shouldDeliver` only needs to check `MidQuest`. The inform condition checks `questState != MidQuest` where it used to check `Completed`, so an intermediate quest away from its destination is still not announced early.

Edge cases I have to keep working:
- A failed quest that restarts from its first line still has to fail, restart and be abandoned as before. The inform check still excludes `QuestState.Restart`.
- A quest with options whose End chat has already shown (`EndChatShown` true) must go straight to the final handling and must not loop back to `MidQuest`.
- Collect and Craft quests pass through `QuestCompleteAndDelivered` and do extra work there. Only the state they land in changes.
- Any other code that compared against `Delivered` or `Completed` needs a look, so it doesn't silently keep the old meaning.

The UI tests in `WorldTests` drive the game by scripted clicks, so they need updating. Each quest resolved through an option now has one more dialogue page: the End chat. The tutorial skipped by its second option, the hermit quest in the road test, and the quest that pays for the journey to the Steam Flats each need one more "click Button" and "wait" before "click Continue". For the campaign's last step, after travelling to the Throne Room and opening the quest, one more button press reveals the End chat.

The tests should pin down both the text and the order. The hermit run should contain "The hermit thanks you for the company and rewards you." and still count exactly two "Quest complete!". In the campaign test, the part of the screen after the last "Travel to [00CC00]Throne Room[-]." should contain "The realm is safe again. Your campaign is complete!" as well as "Quest complete!". That proves the End chat shows for a travel-delivered quest, and the added clicks fix when it appears, before the reward.